The pimpl structs that the networking CLR classes hold are named only by size and a letter (ImplBlock24A through ImplBlock24E), and so are their move, move-assign, copy, construct and forward helpers. Nothing in a name says which class a block belongs to, so a reader has to work out that the "A" block goes with the HTTP client, "D" with the streamer client, and so on. That makes the code hard to review and easy to wire to the wrong block. Each pimpl type and its helpers should carry the name of the class it serves. Behaviour must stay exactly the same.

Right now each native-facing class (ClrBlock24A and ClrHttpClient, ClrBlock24B and ClrHttpContent, and so on) has a move constructor, a move-assign and a copy-assign. Each casts self and other to an ImplBlock24X pointer and calls MoveImplBlock24X, MoveAssignImplBlock24X or CopyImplBlock24X. There is also a ConstructImplBlock24X(self, i_pimpl), which moves from i_pimpl into self, and a ForwardImplBlock24X that just returns its argument. The logic is fine. The trouble is the names: a letter says nothing about ownership.

The mapping I want is A to ClrHttpClient, B to ClrHttpContent, C to ClrHttpReply, D to ClrStreamerClient and E to ClrStreamer. I read it off which classes cast to which block. ClrBlock24A and ClrHttpClient both use block A, B goes with ClrHttpContent, C with ClrHttpReply, E with the streamer code and D with the streamer client. D and E are the pair I can most easily swap, because the letters don't follow the order of the class names. So I'll check those two carefully. The new names are ClrHttpClientPimpl, ClrHttpContentPimpl, ClrHttpReplyPimpl, ClrStreamerClientPimpl and ClrStreamerPimpl. Each helper takes its pimpl's name, for example MoveClrHttpClientPimpl, MoveAssignClrHttpClientPimpl, CopyClrHttpClientPimpl, ConstructClrHttpClientPimpl and ForwardClrHttpClientPimpl.

I could just add comments next to the letter names, but comments drift and the call sites would stay opaque. I could also drop the typed wrappers and call MoveImplPointer with void** casts directly from every class. That would lose the separate struct types, and those types are what stop a client block being passed where a reply block is expected. So I keep one distinct struct per class and rename only. I leave the ClrBlock24X names alone, because they are a separate concern. The struct layouts stay the same: sequential, Size = 24, impl pointer at offset 0.

I must keep the argument order exactly as it is. The move helpers take (other, self). Move-assign and copy take (self, other). The construct helpers pass (i_pimpl, self) to the move helper. A rename is where someone is most likely to tidy the parameters into one order, and that would silently reverse a move. The self != other guards in the move-assign and copy helpers stay as they are, and so does the nulling of *other in MoveImplPointer.

This also touches the file that declares the structs and defines the move, move-assign and copy helpers. There, the declarations and helper signatures get the new names, and the comments say "pimpl" instead of "impl block". Other code that calls ConstructImplBlock24X or ForwardImplBlock24X, or names the old struct types, still needs a look. Any reference I miss should show up as a compile error, not a change in behaviour, since the old names will no longer exist.

Testing is mostly a clean build plus confirming nothing changes at runtime. Tests should pin down the following for at least one class per pimpl, especially the two streamer classes. After a move-construct, the source's impl pointer is null and the target holds the old pointer. Move-assign deletes the target's previous impl and takes the source's. Copy-assign gives the target a new impl, distinct from the source's. Self-assignment leaves the object unchanged for both move and copy.